The GetPoint panel keeps two private fields whose only job is to hold the current and target counts for a moment before they are written to the text labels. They add clutter and suggest extra state that doesn't exist. The script should read the shared values directly, with no change in what the labels show.

Every frame, GetPoint copies StaticClass.trgtnmbr into tnumber and NewBehaviourScript.crnt into savenumber. It sets TargerNumber.text and number.text from those copies, each right after its own copy is made. Nothing else in the lines I'm working with reads either field. Both are private, so no other class can depend on them. They are pure intermediaries. A reader could mistake them for cached state that lags behind, or for values meant to be compared somewhere, when the comment says the panel simply mirrors the static values each frame.

I'll drop both fields and call ToString directly on the static values when assigning the labels. Keeping them and adding comments would leave the same misleading state in place. The behaviour is identical: the same values, read in the same frame, in the same order. lvlwin and the serialized Text references stay as they are. A check should confirm that both labels still update when crnt or trgtnmbr changes at runtime.